The generated XML serialization helpers each name the same locals differently: the writer, the namespace map, the settings and the stream. That makes the near-identical code hard to compare and review. The locals should use one consistent naming convention across these classes, and the serialized output must not change.

In this class the serialization method builds an XmlWriter called xmlWriter over sTempStream, with OmitXmlDeclaration set to !includeHeader. It builds an XmlSerializerNamespaces called sNameSpaces that maps the empty prefix to sNameSpace, then serializes. Other classes do the same thing under names like xmlSerializerNamespaces, noNamespaces, serializerNamespaces, xmlNS and memStream. Nothing is broken; the variety only makes the copies harder to read side by side. I am settling on writer, ns, settings and stream everywhere.

Here I rename only xmlWriter to writer and sNameSpaces to ns. I leave sStream and sTempStream alone, because the rewind and read below use sStream and touching them widens the edit for no gain. A rename inside a method cannot change the output. A test should still confirm that the XML for both includeHeader values and the default-namespace output match what they were before.